The Scene0 build code hardcodes the UI layer as the literal 5, both on the UI Root object and in the camera's culling mask. Scene1 already keeps its own UI layer constant. The two scenes should take the layer from one place so they cannot drift apart and leave the UI camera culling the wrong layer.

Right now Scene0 sets root.layer = 5 and gives the UICamera cullingMask = 1 << 5. Scene1 declares const int UI = 5 (next to Jiantou = 13), but the const is private, so Scene0 cannot reach it. The number is therefore written down twice. If anyone renumbers the UI layer in Scene1, Scene0 would quietly keep 5. Its camera would then render nothing, or the wrong objects.

I could add a separate constant in Scene0 or in a shared class. The smallest change is to make Scene1's constants internal and reference Scene1.UI from Scene0 in both places. Making Jiantou internal too comes along with it, because both sit in one declaration. The value stays 5, so behaviour does not change. A test should check that the UI Root's layer equals Scene1.UI and that the camera's culling mask is exactly 1 << Scene1.UI. Any other spots that hardcode layer 5 probably need a look too.